The Windows app needs a PDF page rasterizer so PDF-to-images and OCR can work, and it must read a rendered page's image back out of a WinRT stream. The codec's encoder and the media thumbnail code already each do that read-back inline. One shared, consistent read is wanted.

Today WicImageCodec's encode path flushes the BitmapEncoder and then reads the result back inline. It opens a DataReader at position zero, loads the stream's full Size in one call, copies that into a byte array and writes it to output. MediaFoundationEngine repeats the same four steps for each thumbnail ImageStream before handing the bytes to SKBitmap.Decode. The new Windows.Data.Pdf rasterizer renders each page into an InMemoryRandomAccessStream and would need a third copy.

Rather than paste the same steps again, I'll pull them into an internal static ReadAllAsync(IRandomAccessStream) on WicImageCodec that returns the bytes. The encode path becomes a single output.Write call. The thumbnail loop and the rasterizer decode its result directly. Because it reads from position zero, it doesn't matter where the writer left the stream's position. The single load relies on the size fitting in a uint, the same cast as before. A test should check that the encoded output comes out byte-for-byte unchanged, and that a rendered page's bytes decode.